When one of the pure-gas data files (Air, Argon 100, Krypton 100 or Xenon 100) can't be read, the gas-mixture calculation still carries on and mixes whatever values it got. It should stop as soon as any of these reads fails, so no mixture properties are built from missing or bad data.

Right now the mixing step calls lecture_des_donnees_gaz four times, for "Air", "Argon 100", "Krypton 100" and "Xenon 100". Each call fills density, viscosity, conductivity and heat capacity through out parameters, and the return value is ignored. After that the code forms each property as a percentage-weighted linear mix, for example ro_mix from ro_argon and ro_air. If a file is missing or malformed, the method probably reports the problem and hands back default out values. Those defaults then flow into the mix as if they were real data.

The method's return value looks like an error flag, where true means failure. I should confirm that in its body before relying on it. The fix is to test each call and return from the enclosing method right away when it signals failure, which is the early-exit style this code already uses. Checking only the gases with a nonzero share is tempting, but it adds branching, and a missing pure-gas file is a setup fault worth surfacing anyway. A test should remove one gas file and check that no mixture values get computed, plus check that a full set of files still gives the same results as before.